The checks that scan input against the list of forbidden substrings call ToString() on entries that are probably already strings. The noise hides what the comparison does and draws analyzer warnings. I want the redundant conversions gone without any change in matching behaviour.

Both branches of the loop call str.IndexOf with fobiddenStr[i].ToString() and StringComparison.CurrentCultureIgnoreCase. One branch passes a start index of 0. The other passes 0 and str.Length as well. fobiddenStr is probably a string array, and calling ToString() on a string returns that same string. So the call adds nothing except clutter and a possible analyzer hint. Passing the element directly selects the same string-based IndexOf overload, so results stay identical.

Before relying on that, I still need to confirm the declared element type of fobiddenStr. If it were anything other than string, dropping ToString() would change overload resolution or fail to compile. The substring-matching semantics, including the existing note about "word" and "Order" containing "or", are not touched here. The BLL files get a similar tidy-up: their alias usings for DataSet and FactoryDe become plain namespace imports.

A test should pin down that the same inputs still yield the same true or false results in both branches, including mixed-case hits.